The PlayerViewMode values First and Third read ambiguously wherever they appear, for example where the default camera mode is picked from the third-person option. The members should have clearer, self-describing names, and every use should follow so the project still builds and behaves the same.

In this controller the default view mode is chosen in two places. Each one does the same thing: if _options.EnableThirdPersonCamera is set, it picks PlayerViewMode.Third, otherwise PlayerViewMode.First. The result goes into defPmode, which is then passed to SetCameraMode in at least one of the two places. The short member names don't say what they mean out of context. Giving the enum clearer names means changing its declaration, and every reference then has to follow. In this file that means both ternaries now produce ThirdPersonMode and FirstPersonMode instead.

I'm keeping this a plain rename and leaving the logic alone. The condition and the order of the branches stay exactly as they are, so the same option still maps to the same mode. Other files that use the old names probably need the same update. I still need to check for anything that depends on the names as text, such as serialized settings, ToString comparisons or Enum.Parse calls, because those could change how things behave at runtime. A test should pin down that EnableThirdPersonCamera true still produces third-person mode and false still produces first-person.